The screen tests reach into the game with reflection to force its platform type, and then check store and self links for four platforms at once. That couples the suite to how the platform property happens to be built, not to anything a player can do. The link test should instead check what the game really opens under its configured platform: its own page, the store page, the developer's games page and the first other-game entry. The screen behaviour it covers should stay the same.

Today `LinksOpenTheAddressForThePlatform` is a theory with four `InlineData` rows. Each row calls `SetPlatform`, which uses `typeof(Game).GetProperty("PlatformType").SetValue` to overwrite the game's platform. It then clicks through `OpenSelfUrl`, the main screen's game button, `GamesUrl`, the other screen and the first other-game cell, and compares `EngineLoop.OpenedUrls`. The reflection write is the weak spot. It depends on the property keeping that exact name and staying writable, and it puts the game into states that are reached only by changing a private setting, not by any user path. The 4399 row's expected `http` self link is a good example of a detail the test pins without anyone driving it.

I'll drop the helper and turn the theory into a plain `Fact` that runs under whatever platform `NewGame` produces. Going by the first row, that is probably the tap platform. The expected order becomes the tap self link, `GlobaleData.platform_tapTap`, the developer games page and the taptap other-game page. I could keep the rows and guard the reflection instead, but that keeps the coupling I want gone. Per-platform mapping, if it still matters, is better tested where the URLs are chosen.

The assertion has to fix both the order and the exact count of opened links, so a stray or duplicate open fails the test. Other test classes are dropping their own text-lookup helpers for a shared one on `Scene`. This file's helpers should still be checked for the same kind of overlap.